The adapter library depends on Win32 thread-local storage slots for per-thread state. The Uas ThreadId also lives in such a slot, set up by Init(). Adapters should keep each thread's own ThreadId without that native dependency. They should also move from the bare Adapters namespace into the DRAVEVIO.Robotics namespace tree.

Today Uas.Init() calls Native.TlsAlloc() and stores the index in Native.UasTlsIndex. The ThreadId property then reads and writes that slot through TlsGetValue and TlsSetValue, so ThreadId is only usable after Init has run. Manager.Init allocates the adapter slot the same way, and Adapter.InitRip pulls the per-thread context from a TLS slot. The whole adapter layer is moving to managed per-thread state, and Uas is one piece of that.

I'll back ThreadId with a [ThreadStatic] private static int. Each thread then gets its own value, starting at 0, with no slot to allocate. Init stays as an empty method so Manager.Init and any other callers still compile. Its doc comment will say there is nothing to allocate. I'm not making Init obsolete, since callers still invoke it.

One edge case: on a thread that never set ThreadId, a read now gives 0. Before, it returned whatever TlsGetValue gave for an unset slot, which is probably also 0, but that's worth checking. The namespace moves to DRAVEVIO.Robotics.Controllers.Adapters, and every Adapters.* reference elsewhere needs updating.

A test should set ThreadId on one thread, read it on another, and check that the two values stay separate. It should also confirm that ThreadId works without calling Init first.